The launcher tests cannot start from a state where the game is already installed. Files a test places through its setup callback appear only after the launcher has initialised its configuration, so startup never sees them. There is also no simple way for a test to write an installed version file in the format the patcher produces. Tests should be able to seed any files, including an installed version, so the launcher sees them on its first frame.

The harness currently sets ARKEN_WEB_BASE, points Application at a data path under the test folder and creates it. It then clears the cached localPath in FilePathLocation by reflection, calls AccountManager.Logout and ConfigFileManager.Initialize, and only then invokes the prepare callback before registering LauncherScenes and loading the scene. Anything read during that reset and initialisation, such as config files or resolved folders, therefore comes from an empty tree. A test that wants an existing install or config is effectively ignored. I will move the prepare call to just after the data directory is created, before the cache reset and Initialize, so everything the launcher reads at startup sees the prepared files. Prepare only receives Folder, so it should not depend on initialised state. Still, I need to check the existing callers to confirm none of them relied on config already being loaded when their callback ran.

For seeding an install I want a shared helper that writes a "version" file into a given folder, creating the folder first, encoded the same way the patcher writes it, so the launcher's own reader accepts it. Each test then avoids repeating that logic. A test built on it should show that a launcher started with a matching installed version treats the game as installed and up to date. A second test should show that a different version leads it to offer an update.